The members of the selection wizard's base-set enumeration are being renamed so each name says which set of events it means. "None" for the whole knowledge base reads as "no base set at all", and "SelectionItself" and "EventsNotInSelection" name the single-selection cases unevenly next to the two-selection operations. The dialog property that turns the checked radio button into wizard parameters still uses the old member names, so it will not build once the enumeration changes. It needs to use the new names while every radio button keeps producing the same base set and selection ids as today.

The property getter in this dialog reads which radio button is checked and builds a SelectionWizardParams from it. knowledgebaseRadioBtn gives SelectionWizardBaseSet.None with both selection ids null. selectionRadioBtn passes SelectionSelectionId as the left id, and notSelectionRadioBtn passes NotSelectionSelectionId. The union, intersection and difference buttons pass LeftSelectionId and RightSelectionId. The final else branch has no button check and gives SymmetricDifference. Every call passes the same trailing arguments: Language, the four sorting Julian-second bounds and IncludeTagLabels.

The problem is naming, not behaviour. None stands for the whole knowledge base, and a reader checking for None would probably take it as "nothing chosen". The other names mix two styles. SelectionItself and EventsNotInSelection describe one selection, while Union, Intersection, Difference and SymmetricDifference leave out that they combine two. The enumeration is getting names that make this clear: Universe for the knowledge base, SingleSelection and SingleSelectionComplement for the one-selection cases, and a TwoSelection prefix on the four set operations. Once those members exist under the new names, this getter refers to members that are gone, so it has to follow.

I keep the fix to a straight one-to-one rename inside each branch. I could add an alias member or a mapping helper that keeps the old names working, but that leaves two names for one meaning, and it is exactly that kind of blur the rename removes. The argument lists stay as they are. In particular the knowledge-base branch keeps both ids null, and the two single-selection branches keep a null right id. The else branch also stays a fallback to the symmetric difference. I am not tightening it to an explicit check, because that would change behaviour, and this is meant to be a rename only.

The risk is outside this getter. Any switch over SelectionWizardBaseSet in the wizard or the query layer has to be renamed the same way. I still need to check whether the value is ever written out, in settings, saved selections or logs. If it is stored by name, old data would stop parsing. If it is stored as an integer, the member order must not change. The image list keys Union.png, Intersection.png, Difference.png and SymmetricDifference.png are probably matched to radio buttons or states rather than to enum names, but I should confirm that nothing builds a key from the enum's ToString. The same goes for any resource or label lookup keyed on member names. The nearby renames of DateTimeMagnitude members, such as YearMagnitude becoming Year, follow the same pattern and need the same search.

Edge cases are few because the branch structure stays the same. If more than one button were somehow checked, the first true branch still wins in the same order. If none is checked, the result is still the symmetric difference.

A test should check that each radio button, when checked, produces the expected member and the expected ids. The knowledge-base button should give Universe with both ids null. The selection button should give SingleSelection with SelectionSelectionId, and the not-selection button should give SingleSelectionComplement with NotSelectionSelectionId. Each of the four operations should give its TwoSelection member with the left and right ids. The test should also check that Language, the four sorting bounds and IncludeTagLabels pass through unchanged in every case.